The menu test class carries job codes in its test names and summary. Every test method is prefixed with a code such as M1_ to M6_, and the class summary says "jobs M1 to M6". The stage, object and clipper test classes do the same with G, E and C codes. Those codes come from an outside work plan that has nothing to do with what the tests check. They clutter the test runner output and will go stale. Each test should be named only for the behaviour it verifies, and the summaries should describe the tested area without job numbers.

Right now the MenuTests class summary says it covers the title menu through the "Main" scene, followed by "jobs M1 to M6". Each of its six [Fact] methods begins with that job code, for example M1_TitleFadesInAndTapOpensStageSelect and M6_WithEveryStageClearedTheMenuStartsTheStoryOver. The rest of each name already reads as a full description of the behaviour, so the prefix adds nothing a reader needs. The prefixes also have quirks in the sibling classes. ObjectTests reuses E4_ on several unrelated tests, and StageTests places G11 between G7 and G8. This shows the codes no longer track anything meaningful in the test suite.

The cleanest fix is to drop the prefix and keep the descriptive remainder as the method name. I'm deliberately not renumbering the tests or replacing the codes with nested classes or xUnit traits. Renumbering would keep the maintenance burden, and traits would preserve a link to the outside plan that we want gone. For the summary, I keep the description of what the class exercises and remove only the job range. The same treatment goes to ClipperTests, StageTests and ObjectTests so the suite stays consistent.

Edge cases are about name collisions. After stripping, every name in a class must still be unique. In MenuTests the six remainders are distinct. In ObjectTests the E4_ tests also end in different phrases, so nothing clashes. Test bodies, helpers like OpenStageSelect and Saved, and the Run scripts stay untouched, so behaviour is unchanged. The remaining check is that nothing outside these classes refers to tests by their old names. Run filters, CI configuration or documentation probably could, and I still need to look for those. No new test is needed. The existing tests should simply be discovered and pass under their new names.